The deck and match-state queries are being unified under one consistent set of names. Several game actions, card moves to the deck among them, still call the old scattered helpers for replay checks, hand and yard lookups, and removing a card from the yard. They need to use the unified calls so the project builds and behaves as before.

`MoveCardToDeckAction` currently asks `GameController.Instance.InReplay()` whether a replay is running. In live play it finds the card by UID in `CurrentDeck.GetCardsInHand()`. In an own-actions replay it looks in `GetCardsInYard()`, and that lookup wins when both conditions hold. During execution it calls `card.deck.RemoveFromYard(card)`, but only when not replaying or when replaying the player's own actions. Other callers such as `UseCardAction`, `ArtifactsDamagingAction` and `AchievementsController` are moving to the shared names: `IsReplaying()`, `GetAllAliveInHandCards()` and `GetCardsUsed()`. `TrashController` now calls `card.deck.Discard` directly instead of broadcasting "discard". This action should follow the same names rather than keep private aliases.

I swap each call for its counterpart and keep the control flow exactly as it is: the same conditions, and the yard/used lookup still assigned after the hand lookup so it still wins. What needs checking is that `Discard` does what `RemoveFromYard` did for the deck state here, and that `GetCardsUsed` holds the same cards the yard did. A test should pin down three cases: live play resolves the card from hand, an own-actions replay resolves it from the used cards, and a replay of someone else's actions leaves the deck untouched.